Lobby screens such as the potential-skill upgrade and the recent battle records each repeat the same loading-on, request, loading-off and error-logging boilerplate around HTTP calls. This duplication makes lobby request handling inconsistent and error-prone. All lobby requests should go through one shared path.

Right now `RequestChance` turns on the loading indicator itself and calls `RequestDelegate.request` with an `(err, res)` callback. It then turns loading off, logs `err.message` through `ArchLogger.Error` and returns early on error. Only after that does it apply `res.user` and refresh the potential tab. `Lobby_Request_Manager` already has a private generic `Request<T>` that starts with `LoadingOn()` and wraps `RequestDelegate.request`. So the cleanest fix is to make that helper public and have this item pass only a success callback. I won't copy the pattern into yet another local helper.

The behaviour to keep is this: the loading indicator must still turn off on both success and failure, and the success body must not run when `err` is set. I still need to check that the manager's `Request<T>` does the same off-and-log handling. The recent-records tab gets the same conversion, and `Modify` in the manager is reshaped to build its own request. A test should check that a failed PUT leaves `LobbyResult` unchanged and hides the loading indicator.